When audit results are revoked, or an invoice's workflow is restarted, the entries we write do not reliably say what happened. They start as copies of the original result, and the copy can end up with the old outcome, date and comment instead of the revocation. The restart is also recorded under an outcome that has nothing to do with a restart, so it cannot be recognised as one. Each new entry should record its own outcome, time, comment and acting person. The manager should also match the data model's current names for results, split scopes and payment terms.

Today `CreateNewPrüfungsergebnisForExistings` clones each current result. It sets the date, the back-reference `PrüfungsergebnisId`, the comment and the new result, and clears `Wiedervorlage` and `Fälligkeit`. After all that it calls `ClonePropertiesFrom` on the original, excluding only `Id`. The code's own comment admits that whether this overrides the fields just set depends on how `ClonePropertiesFrom` behaves. If it copies everything, the "revocation" entry is a duplicate of the original, including its result, date, follow-up and due date. I do not want the correctness of the audit trail to depend on that ordering.

Instead of patching the clone, for example by moving `ClonePropertiesFrom` first, I will build the entry from scratch with `new TEntity`. It takes only what ties it to the original: `AufteilungId`, `AufteilungRechnungId` and `AufteilungsprüfungId` for a split, or `RechnungId` and `RechnungsprüfungId` for an invoice. Then I set `Date`, `Comment`, `Result`, and `CheckedById` from `PersonProvider.CurrentPerson`. Follow-up and due dates then stay empty without anyone having to clear them. The constraints change from `ICloneable<TEntity>` to `new()`. The type is inferred from the static type at the call site, so the new entry is an `Aufteilungsprüfungsergebnis` or `Rechnungsprüfungsergebnis`. Any subtype-specific data of the original is deliberately not carried over.

I am dropping the `PrüfungsergebnisId` link. The newer entry for the same split or invoice and the same audit step supersedes the old one. That only works if `GetCurrentErgebnisse` picks the latest per split or invoice and step, and I still need to confirm that. Saving switches from `GetDataRepository` to `GetPermissiveRepository`. The person revoking or restarting probably does not hold write permission on someone else's result, and this system write should not fail because of that. I also need to check that `CurrentPerson` is always set on these paths, because the new code dereferences it.

The restart path currently passes `ZurückgestattetAbgewiesenFalschGezeichnet`. That outcome describes a rejection, not a restart. The new `RechnungInfo` constructor decides `IsRestarted` by looking for any result equal to `PrüfungsergebnisResult.Neustart`, so a restart must be written as `Neustart`. The default for revocation becomes `Aufhebung`.

The rest is aligning names with the data model. `AufteilungScope.Any` becomes `Single`, still routed to `IsAnyAufteilungPermissioned`, so behaviour stays the same. `Passed` in the list filter becomes `Richtig`. `zahlungsfristen.NettoTage` becomes `zahlungsfristen.Zahlungsfrist`. Other files now import `Telrovik.DataModels` and controlling namespaces, which may expose like-named types. So I alias `AufteilungScope` and `PrüfungsergebnisResult` explicitly to the `Telrovik.DataModels.Rechnung` types, the same way `Rechnung` is already aliased. Leftover references such as the `Utils` import for `LegacyUtilities` should go where they are no longer used.

Tests should pin down five things:
- Revoking a current split result and a current invoice result each produces a new entry carrying the right keys and audit step, `Result` equal to `Aufhebung`, the given date and comment, `CheckedById` equal to the acting person, and no follow-up or due date.
- The original entry is left unchanged.
- After a restart, every previous current result is followed by a `Neustart` entry, `PrüfungId` is null, and `RechnungInfo.IsRestarted` is true.
- A user without direct write rights on the results can still restart.
- The payment term copied into `rechnung.Zahlungsfrist` equals the creditor's last `Zahlungsfrist`.